LineIntersect reports whether the intersection lies on both segments through a by-reference flag. Because of that, every caller has to declare and initialise a bool before the call, even though the method only writes to it and never reads it. External users, including test code, hit the same awkwardness. The signature should say what it means: the flag is purely an output. A caller should be able to pass an uninitialised variable and still get a definite true or false back, and callers in the class should stay consistent with the method.

LineIntersect(Line l1, Line l2, ref bool onLine) computes where two lines meet and uses onLine to tell whether that point falls on both segments. At the three call sites the flag is set to false before the call. In the two intersection-collecting loops that is `bool onLine = false;`, and in the offset routine it is `bIntersect = false;`. The value passed in is not useful to the method, so ref overstates the contract. The natural fix is to make the parameter out. The compiler then enforces that every path through LineIntersect assigns onLine before returning, and callers no longer need a dummy initialiser. I considered returning a tuple or a nullable Vector instead, but that would reshape the return type for every caller. Switching to out keeps the call shape almost identical.

Before changing it, I need to check the body. Any early return, such as the parallel or degenerate case, must assign onLine. Any read of onLine before it is first assigned would be a compile error under out. If some path currently relies on the caller's initial false, I have to make that assignment explicit.

All three callers in the class switch from ref to out, and I can leave their existing initialisations in place. Other code in the project that calls LineIntersect with ref will stop compiling, so that still needs a look. A test should call LineIntersect with an uninitialised bool via out on two crossing segments, (0,0)-(4,4) and (0,4)-(4,0). It should assert the point is (2,2) and that onLine is true.